When the app resumes and the session turns out to be expired, or no profile service can be resolved, the user is sent back to sign-in. On that path the app never refreshes the current display info and never re-attaches the display-change handler. The sign-in pages then lay out against stale display data and ignore rotation or size changes. After resume, display tracking should work no matter whether the user stays signed in or is logged out.

In OnResume, the code first checks the profile service and the session. If the profile service is null, it calls Coordinator.Instance.Logout(). In either failing case it returns early. Only after that check does it set DeviceService.DisplayInfo from DeviceDisplay.MainDisplayInfo and subscribe OnMainDisplayInfoChanged. On iOS it subscribes to DeviceDisplay.MainDisplayInfoChanged, and elsewhere to the IDeviceInfoProvider from Locator. The existing comment admits the cost: after a logout, no display handler is attached. The handler is probably detached in OnSleep, which would explain the re-subscription here, but I still need to confirm that. The fix is to move the display refresh and subscription to the top of OnResume, before the session check. Then both the early-return path and the normal path leave display tracking active. I'll update the comment on the early return to match.

Moving the block is simpler than copying it into the early-return branch. It also keeps a single subscription point. One edge case to check: if OnSleep does not unsubscribe, or if logout does, the handler could end up attached twice or not at all. I'll verify that pairing. A test should resume with an expired session and then assert that DisplayInfo is current and that a display-change event reaches OnMainDisplayInfoChanged exactly once.